The screen tests wrap their Russian-locale steps in try/finally blocks that switch the locale back to English. The clutter hides what is being tested, and it changes the locale mid-test. The tests should read as a plain sequence of steps. Locale cleanup should be left to whatever resets state between tests, not repeated by hand in each case.

In the credits test, the code switches `UtilLocale.Instance` to "ru" and clicks Studio inside a try, with a finally that sets "en" again. The glossary test does the same around `OpenGlossary ()`. As a result, the rest of each test, including the URL assertion and the "Back" click, runs back in English. Similar clutter shows up in the sibling tips/shop test, where a prefab-existence guard and a `PathOf` helper find the Shop button by name. That test is becoming a direct click on a fixed path, so these guards are being dropped everywhere.

I am removing the try/finally and leaving the "ru" switch in place, so everything after it runs under Russian. I need to confirm two things. First, the `GameTest` setup or teardown, or another per-test reset, probably restores the locale so later tests do not inherit "ru"; that still needs a look. Second, nothing after the switch depends on English text. The URL assertion already expects the non-localized "http://studio.example" for the third click, and the glossary assertions expect Cyrillic rows, so those should hold. What the tests should pin down stays the same: the opened URLs, and the glossary and ABC panel rows under "ru".